The cue replacement screen's row animation, repair and equip handlers are hard to follow because of their local names. `go` is a GameObject in some places and a Transform in others, `i` is sometimes a loop counter and sometimes a cue index, and in the repair handler `repair` names the spawned dialog while `rs` names its script. I want these locals and the private callback's parameter renamed so each name says what it holds. Nothing the player sees should change: the same animation, repair dialog, durability reset, equip flow and VS "ChangeCue" message.

Today the row slide-in coroutine looks up each row with `itemList.transform.Find("Item" + i)` and stores it in a Transform called `go`. It then copies its local y into `posy` and tweens it up by 300 over 0.5 seconds with unscaled time and OutCubic easing. `OnClick_Repair` parses the index from the clicked object's name after the first four characters. It instantiates `CueRepair` into a GameObject named `repair`, pulls its `RepairScript` into `rs`, fills `cueID`, `go` and the `RepairComplete` callback, and parents the dialog under this transform. `RepairComplete(GameObject go, int i)` then reads the cue config by that index. `OnClick_Use` parses the index the same way and finds the row of the currently equipped cue as `trans`. It flips that row's "Text_using"/"btn_use" and stores the new index in `GameData.currentCue`. In VS mode it sends `i.ToString()` through `Gaming("ChangeCue", ...)`.

None of this is broken. The problem is that the names fight each other. `go` means a clicked GameObject in the handlers and a Transform in the coroutine. `i` is a real loop counter in the coroutine but a cue index everywhere else. `repair` holding the GameObject while `rs` holds the script is backwards from how a reader would guess. So I'm doing a rename only.

In the coroutine I'll call the Transform `row` and keep the loop variable `i`, since there it really is a counter. I'll drop the `posy` temporary and read `row.transform.localPosition.y` inline in the tween call. The value is read at the same moment as before, just before `DOLocalMoveY` starts, so the target is unchanged. In `OnClick_Repair` the parsed value becomes `cueIndex`, the instantiated object `repairDialog`, and the component `repair`. In `RepairComplete` the parameter becomes `cueIndex`. In `OnClick_Use` the parsed value becomes `cueIndex` and the looked-up Transform `usingRow`, because it is specifically the row of the cue currently in use. I'll leave the handler parameters named `go` alone. They are public click handlers and may be wired by name conventions elsewhere, and their meaning is consistent.

Renaming a private method's parameter doesn't change its signature, so assigning `RepairComplete` to the script's callback field still compiles the same. The `RepairScript` field names `cueID`, `go` and `RepairComplete` are untouched because they belong to that type. Nothing outside this class should need editing, though a quick search for any reflection or string-based lookup of these locals is cheap and worth doing. The existing assumption in `OnClick_Use`, that the equipped cue has a row, is preserved as is.

Verification is behavioral equivalence. The rows should still slide up by 300 in sequence. Clicking repair on "ItemN" should open a dialog whose `cueID` is N, and completing it should reset that row's bar to full. Using a cue should toggle both rows' labels and set `currentCue`. In VS mode the message payload should still be the plain index string.